The protection tooltip's countdown takes the number of server steps left before protection ends and shows it directly as seconds. That is wrong whenever a step is not exactly one second long. The countdown should show real seconds left, converted from steps, both when the tooltip opens and on every UI update tick.

Right now the setup code and OnUIUpdateTick both compute secondsRemaining as m_iProtectionEndStep minus DataManager.GetCurrentServerStep(). The comment even says steps are used as seconds. The raw difference is a step count, not a duration. So the displayed timer, the "already expired" check on open and the close-on-zero check in the tick all run on the wrong scale unless steps happen to be one second long. I'll route the difference through DataManager.GetSecondsForSteps in both places and keep the two calls matching, so opening and ticking never disagree. I'm choosing that over dividing by a step length locally, because the conversion belongs in one place.

The comment needs rewording to match. Its example of end step 1000 at server step 940 gives 60 seconds with 1000 ms steps. I still need to check how GetSecondsForSteps rounds. A countdown that truncates a partial second might hit zero too early, and a negative step difference has to stay non-positive so the expiry checks still fire. A test should cover that example with a step length other than 1000 ms, the zero and negative differences, and that level-bound protection still keeps the tooltip open at zero.